In a LAN drag race, a player who crashes still sends a finish time to the other side, so a crash can count as a finished run and even win the bet. Only a player who actually reaches the finish line should report a time; the other side should see 0 and the player who finished should win the bet. The progress bars also fail to show the opponent during a LAN race. Both players' progress should appear on both machines. The LAN race test should cover a host crash, the bet result, and the shared progress.

Right now the LAN test has both sides hold UpArrow until Rideing.dragend, wait for each other's time, and then check that each side's Rideing.mpplayertime arrives as the other's MultiPlayerLAN.P2time. It also checks that the host wins with 520 and the client loses with 480. That only covers two clean finishes. In MultiPlayerLAN, SetTime is sent once Rideing.dragend is set and mpplayertime is above 0. Nothing checks how the race ended. A crash or an overheat probably ends the race with dragend set and a nonzero time, so the crashed player's time reaches the other side as a real result.

I considered gating the send on a crash flag. Checking position covers every way the race can end early, not just crashes. So I'll find the DragFinish in the scene and send SetTime only when line.Player's z is at or past the line's own z. I'll still set timesent either way, so a crashed player never sends a time later. The line needs a real transform for that comparison. The test scenes therefore build DragFinish as DragFinish@FinishLine, both here and in the drag race tests' RaceScene. The @ suffix probably gives it its own object, the same way Rideing@Player does.

For the bars, AIPDistance.MP_Player is only local today. I'll send it whenever it differs from the last value sent. The RPC goes with RPCMode.All and a player number, 1 for the server and 2 for the client. That way each machine writes the same MP_P1 (host) and MP_P2 (client) slots, including its own. The reset clears progresssent, MP_P1 and MP_P2, so a new race doesn't start from stale bars.

The test now stages the failure. The host holds UpArrow, waits 2, fires trigger PlayerHit ground, and then waits until P2time is nonzero. The client waits for Rideing.dragend as before. The script also reads AIPDistance.MP_P1 and MP_P2 before show.

The assertions pin down the rule. The client's P2time is "0" because the host never sends a time. The host's P2time still equals the client's mpplayertime. The host shows "lose!" and ends at 480, and the client shows "win!" and ends at 520. On progress, MP_P2 must read the same on both sides, which shows the client's progress crossed over. On each side MP_P2 must exceed MP_P1, and MP_P1 must be above 0, so the crashed host still moved and is shown behind the client who finished. I'll rename the test to say the client who finishes wins the bet when the host crashes.